The device layer's status and parameter-write code carries needless clutter: a temporary that only feeds a cast, a local declared apart from its assignment, and a conversion that adds nothing. Related files have similar leftovers. I want this tidied so the code reads plainly, with exactly the same behaviour toward the device.

In GetStatus I declare connectedStatus, read parameter 501 index 0 into a uint temporary, then cast it on a separate line. One declaration that casts the result of RequestPWEArray directly does the same work. In the 16-bit branch of the write path, the result of ChangePWEArrayWord is wrapped in Convert.ToUInt32. That is probably redundant, since the call likely already returns a type that assigns to newValue implicitly. I still need to check its return type so the plain assignment compiles and keeps the same value. I am not touching what these paths do. The unchecked enum cast and the Convert.ToUInt16 of the incoming value stay as they are, and their comments still describe them.

The other files get the same treatment. That covers unused locals and responses, a redundant Select, needless object and double casts, and an alias that is no longer used once the `as` casts go. Removing those `as` casts relies on CreateParameterValue exposing Value directly, which I need to confirm. A test should show that GetStatus returns the same enum for a given status word and that a 16-bit write returns the same newValue as before.